The diagnostic log state gives callers no way to pass format arguments, so values never reach Serilog as structured properties named arg0, arg1 and so on. Even when properties exist, the "{OriginalFormat}" entry ends up as the template without arguments. Reading Properties on a state that has none should give null, not fail.

The diagnostic constructor sets up a counter and a dictionary, probably to fill Properties from the arguments. Nothing ever assigns Arguments, though, so there is nothing to walk. The ending is wrong too. When Properties.Count is above zero it stores _messageTemplate as "{OriginalFormat}", then at once overwrites it with _messageTemplateWithoutArgs, so the second call always wins. GetPropertyInternal uses the dictionary indexer, so asking for a key that was never set throws. That is probably what happens when Properties is read on a state built through the LogCategory constructor.

I will add a trailing params object[] args after the caller-member-name parameter and assign it to Arguments before the loop. I am not adding another overload, because the existing [Optional] and [CallerMemberName] defaults stay as they are and callers just pass args by name. The two "{OriginalFormat}" writes become an if/else, and the lookup uses TryGetValue and returns null when the key is missing. The test should log "sent" with 3 and "hello" and expect the rendered "[("arg0": 3), ("arg1": "hello")]". It should also check that Properties is null on a Performance-category state with no arguments.